The 52-card and 12-card games start the spin when the timer reads 00:00, which comes before the server has drawn the round. The details fetched then still name the old round, so the game has to ask again. The spin should start at the actual draw, so that one fetch returns the next round.

Right now init52Card fires the spin block when minutes == 0 && seconds <= 0, and init12card fires it when min == 0 && sec == 00. Both test the minute and second parts derived for the display. Those can read zero before cntdnw has actually run out, probably up to a second early. The GetDetails reply at that moment still carries the current gameid, so init52Card has a retry branch: if timercheck is cleared and g_id matches, it waits a second and calls GetDetails again. I'd rather fix the trigger than keep polling. I'll switch both games to cntdnw <= 0. The countdown already ends at the draw, since timeleft minus ten gives cntdnw, and a timeleft under 10 still yields 0 and starts at once. That makes the retry branch dead weight, so I'll drop it. timercheck still being cleared inside the block keeps the spin to once per round.

The tests have to move with the later trigger. In Card52GameTests I'll wait until 59 instead of 58, and still expect exactly two "get Result Called" lines and a wheel result that matches the latest gameid reply. NumberGameTests waits until 51 instead of 50.5 and should pin down two "Result" log lines. Together those checks mean one spin and no refetch.